SoulHarvest misbehaves in two situations. If a unit's hit effect asset fails to load, the skill's strikes throw on a null prefab. If no living enemy remains to strike, the skill stops part-way, leaving player input disabled and the skill never deactivated, which can stall the battle. The skill should always finish cleanly in both situations: strikes still deal damage and play their sound without the missing visual, and the skill ends normally with control returned to the player.

Right now the setup only creates the hit effect pool when `Resources.Load` returns a prefab. Activate, though, still calls `ObjectPoolManager.InstantiateGO(_hitPrefab.gameObject, ...)` on every strike, so a missing `HitEffect` asset means a null reference on the first hit. The fix is to wrap the instantiate-and-`Activate` of the `PooledAnimationEffect` in a null check on `_hitPrefab`. The sound and the `CreateDamageObj` call stay outside that check, so damage is unaffected. BlitzSS and DeathNovaFS have the same unguarded pattern with `WanJiaQiu.HitPrefab`, so I'm adding an early return there too. I'm guarding at the use site rather than swapping in a fallback prefab, because nothing suggests a sensible default effect exists.

The bigger problem is the `target == null` branch. It does a bare `yield break`, which skips whatever cleanup runs after the loop. `Deactivate()` is never called and `CoreGameInputController.Instance.EnableUserInput` stays false. When orbs are still in flight (`_curHomingEntities.Count > 0`), I `break` out of the loop instead, so the existing wait further down still runs and does its normal wrap-up. I haven't re-read that tail in detail; I'm assuming it deactivates the skill and re-enables input, and I need to confirm that. With no orbs in flight, I call `Deactivate()`, restore input myself, and end the coroutine. I'm not simply breaking in every case because I'm not sure the post-loop code handles an empty homing list correctly.

Tests should cover three cases. First, a unit whose hit effect fails to load still deals damage without throwing. Second, every enemy dies mid-sequence with no orbs in flight: input comes back and the skill is deactivated. Third, enemies run out while orbs are still homing: the skill waits for the orbs and then finishes.